The code that draws two-digit counts as sprite digits uses opaque local names such as gameObject_Number, number and number2. It is hard to tell which instance shows the tens and which shows the ones. I want the locals named for their digit role, with behaviour unchanged.

Right now the method formats BestMoveCount into text. When the value is 10 or more, it instantiates prefabNumber under this.transform and sets the Index of its Number component from the first character. It then always instantiates a second one whose Index comes from the second character. Neither name tells the reader which digit it is, and the existing comments have to explain it instead. The star-count display in the Package namespace uses the same number and number2 pattern. I'll rename both places the same way so they read alike.

I'm only renaming here. I'm not pulling the shared logic into a helper, because that would touch behaviour and prefab wiring in two classes for a cosmetic goal. The condition, the order of instantiation and the substring indices stay exactly as they are. The single-digit case still gets only the ones instance, and anything at 100 or above still shows wrong digits, as the comment already warns. A test, if any, should confirm that 7 yields one child with Index 7 and that 42 yields 4 then 2.